When a venue has no teams and no temporary examiners yet, the first save on the examiner details screen fails. So does the first team vacancy and the first empty-examiner-code update. Each of these computes the next id from the table's current maximum, which has no value when the table is empty, so the operation throws instead of saving. A fresh venue should accept its first examiner, vacancy and code and store them like any later one.

Several places build a new id as the table's Max plus one. This happens for Teams and tempTeams in the team class and for TempExaminerMasters and Status in the examiner class. On an empty table the LINQ Max over a non-nullable column has nothing to return and throws. The code comments already say so. In the vacancy and empty-code paths the id is computed before the code checks whether a matching row exists, so even an update throws on an empty table. The simplest fix is to project the column to a nullable long, let Max return null, and treat that as zero, which makes the first id 1. A Count check or a try/catch would work too, but the nullable projection keeps each site to one expression and matches how every site is written. I'll update the comments to describe the new rule.

The test needs a venue truly emptied of TempExaminerMaster, Team and tempTeam. It should drive frmExaminerDetails through a save and expect "Update Successful" and the examiner in Team under the new code. It should then call AddUpdateTeamVacancy with ExaminerId 0 on an empty Team, and UpdateEmptyExaminerCode with both Team and tempTeam empty. Finally it should check that tempTeam also got the code, since that path counts its ids apart from Team.